When an exhaustive search runs without a result limit, the results go to a file-backed list whose count and indexer lag behind what has been added, because the writes happen later on a queue. The search result count can come up short and reading results right after the run can fail. Counts and reads should reflect every added result straight away, whether or not a limit is set.

The file-backed search result list defers each write to a TaskQueue, and Count returns offsets.Count. Offsets are appended only once an item has actually been serialized, so right after Add the Count is still behind, and the indexer's bounds check uses the same offsets.Count. Any code that reads SearchResultCount or sorted results as soon as the run finishes can see too few items or hit IndexOutOfRangeException. I want a separate counter that grows in Add, so Count is correct at once. I will keep the returned task from the latest Enqueue and wait on it in the indexer before reading, so an item that is counted but not yet written is still readable. I prefer this to blocking on each write inside Add, which would undo the point of deferring writes. The indexer's bounds check should use Count.

The existing exhaustive-search test covers only the default setting. I will turn it into a theory over LimitResults true and false, so the unlimited case exercises the file-backed list. The test should assert SearchResultCount equals 6 and that the best product is still brand 2 with level 1.